The unit context exposes one concept, the node that marks a unit as indexed, through several accessors: i(), GetIndexNode() and GetExpressionNode(). Code generators call different ones for the same thing, which makes the code confusing and hard to maintain. Callers should all go through a single clearly named accessor.

Here, CreateUpdateValue calls this.unit.GetContext().i() to get a Core2.IExpressionNode. If that node is non-null, its Parameters() feed CreateIndexedExpression. Otherwise the plain CreateExpression is used. Either result is rendered as an ILogOperator and read through "Value". The name i() says nothing about what it returns. Sibling generators fetch what is probably the same node through GetIndexNode() or GetExpressionNode(), so readers cannot tell whether these are one concept or three. I am consolidating on a single accessor, GetLayer(), and switching this call site to it. Everything that follows, including the null check, the parameters and the ".Value" access, keeps its current form.

Every other caller of i(), GetIndexNode() and GetExpressionNode() has to move at the same time, or be kept as a thin forwarder. That includes InstanceCallExpression, which dereferences the result without a null check. It still needs a look to confirm the three old accessors really returned the same node. A test should generate code for both an indexed unit and a scalar unit and check that the emitted expressions match what the old accessors produced.